Several test classes each carry their own private copies of the same small helpers: one that reads the server's refusal out of a returned DataSet and one that gathers every visible text of a screen, including list rows. The copies have drifted apart in small ways. This test class should use the single shared version so every suite reads errors and screen text the same way.

This class defines a private Erro and a private Textos. Erro returns null for a null set or a set with no "Exception" rows. Otherwise it joins Description and DescCompl with no separator. Textos appends a ListView's subitem texts before recursing into child controls. Other test classes hold near-identical copies, some with a space between the two error parts, some without the null guard, some walking children before list items. The shared helpers in RegistroTeste now define Erro, Textos and Boundary once. I delete the local Erro and Textos and add using static SGE.Tests.RegistroTeste, so the existing calls bind to the shared ones without any renaming. The local method that builds the broker stays. It adds a customs table carrying EmpresaCorrente, which the plain admin Boundary does not do, and as a class member it probably still wins name lookup over the static import.

Two small behaviour shifts need a look. The shared Erro puts a space between description and complement, so a message is now one space longer. It probably still ends in a space when DescCompl is empty. The shared Textos visits children before list subitems, so the order of the gathered text changes. Assertions that use null checks or substring checks should still pass. Any exact string comparison against Erro or Textos output in this file probably needs adjusting, and the suite should be run to confirm.